On the goal tracking page, a goal whose name contains characters such as <, > or & shows correctly in the dropdown but garbles or breaks the page in the conversion-rate summary line. That summary should show the goal name literally, exactly as the dropdown already does.

When the selected goal matches, the code builds m_strGoalOptions with HttpUtility.HtmlAttributeEncode for the value and HttpUtility.HtmlEncode for the id and name. m_strGoalDisplay, built two lines later, concatenates the formatted percentage, a separator and goal.Name inside literal quotes with no encoding. That string is probably written straight into the page markup, so any markup characters in a user-chosen goal name are read as HTML instead of text. The fix is to wrap goal.Name in HttpUtility.HtmlEncode there, which matches the option line.

I am not encoding the whole m_strGoalDisplay at the point of output. The literal \" quotes and the DBGAdata.FormatPercent result are fixed text, and the option string already follows the rule of encoding each piece as it is built. The + binds tighter than the conditional, so the name appears only when m_iVisits is non-zero. The "0.00%" branch contains no name and stays as it is. Other places that print goal names probably deserve a look too. A test should use a goal named with <, & and a double quote, then check that the summary renders those characters literally.